The login-setup helper in ChallengeTests is cluttered with shared-server bookkeeping: locking, clearing challenges before and after, and restoring the clock and every account's ReceiveChallenge flag. Setup should read simply: create my account, apply the test's setup, mark today's attendance paid, then run the test.

Today WithServer takes a lock on State and clears State.Challenges. It creates Me only if the account is missing, runs the setup, and sets LastAttendance to today so no daily reward popup covers the menu. In a finally block it clears the challenges again, resets State.Now to DateTime.UtcNow, and sets ReceiveChallenge back to true on every account. All of that exists only because one ServerState was shared and reused across tests. I am dropping it on the assumption that each test now starts from a fresh State, and I still need to confirm how State is built per test before relying on that.

With a fresh state, Me can be created unconditionally. The lock, the try/finally and the undo work then have nothing left to guard. The risk is leakage. If State were still shared, an unconditional CreateAccount could clash with an existing account, and a Now override or a ReceiveChallenge = false set in one setup would carry into the next test. A test worth having sets State.Now or switches ReceiveChallenge off in one case and checks that a later case still sees the real clock and challenges enabled.